Line 6521 on form T1212 brings in the full line 1 opening balance whenever the stored deceased date falls in the return year, even if the person isn't flagged as deceased. A leftover date with the deceased flag off shouldn't count as a death in the return year.

Right now T1212_Line6521_Script calls GetSystemValue("bDeceased") and throws the result away. DecConDate is then worked out from DeceasedDate alone: it is true when Context.Year(DeceaseD) equals YOR. So a deceased date that stays stored after the flag is cleared still makes line 6521 take the line 1 balance. The fix is to keep the flag's value as bDeceased (nonzero means true, whereas bNonRes checks ResidencyCode for exactly 1) and require it inside DecConDate. I would rather fold it in there than into the final assignment, because DecConDate is meant to say "died in YOR," and the residency branch through bNonRes has to stay unaffected. I'll update the comment to match.

Tests: flag on with a date in YOR gives the full balance; flag off with a date in YOR gives zero unless ResidencyCode is 1; flag on with a date in another year gives zero. Other scripts that read DeceasedDate probably need the same look.